Several lambda parameters in the Wi-Fi network code have names that are unclear or that don't match what they hold, such as a single letter or an abbreviation of some other concept. Readers have to stop and work out what each one means. The parameter names should say what the values are, with no change in behaviour.

In NeedsAccessProtocol the lambda over AccessPoints names its parameter `nw`, which suggests a network, but each element is an access point. The very next method, which checks for protocol support, already uses `ap`. In ConnectWithoutPassword the lambda passed to CreateConnectionParams takes `a`, which says nothing. Its sibling ConnectWithPassword names the same slot `protocol`, but there the outer parameter is `connectionProtocol`. In ConnectWithoutPassword the outer parameter is already `protocol`, so reusing that name for the lambda would clash. I name the inner one `connectionProtocol` instead. The two methods then mirror each other with the names swapped, and neither shadows its outer parameter.

These are pure renames, so no behaviour changes and no callers are affected. The existing tests for these methods should pass unchanged. It is a similar naming cleanup to the `evt` → `reason` rename in GetErrorMessage and the `network` → `networkEnabled` field rename elsewhere.